The drive-speed slider control throws an invalid cast exception when its Speeds property holds a collection that is not exactly an ObservableCollection of DriveSpeed, for example a plain list set through binding or in XAML. The control should accept any enumerable of drive speeds, still set the slider range and draw its tick labels, and never crash just because of the collection type.

The Speeds getter hard-casts the dependency property value to ObservableCollection<DriveSpeed>. UpdateTickLabels reads Speeds several times: for the null and count check, to set slider.Maximum to Count - 1, and to index each speed when it builds labels. If the stored value is some other collection type, the first read throws. I am switching the getter to an as-cast so it returns null instead of throwing. That alone would make UpdateTickLabels treat a valid non-observable list as empty, so the method should read the raw value itself as IEnumerable<DriveSpeed> and copy it once into a local List<DriveSpeed>. That one snapshot then backs the count, the maximum and the indexed access. It also keeps the count and the indexing in step, whatever the source type.

Null entries still get no label and are skipped, as before. A null or empty value still gives a maximum of 0. Other callers of Speeds probably now get null for non-observable values, so they need a check. Tests should cover an ObservableCollection, a plain List, null, and a list that contains null speeds, and assert slider.Maximum and the number of labels for each.